When the stick's first movement after centring goes left or up, the recorded maximum offset on that axis stays at zero. Speed scaling then fails, so the first left or up move does not reach full speed. Movement in either direction should count toward the speed range.

Today, once a centre exists (zeroAxisX or zeroAxisY is not -1), the handler takes the signed difference between the current axis value and the centre. It raises maxOffsetX or maxOffsetY only when that difference is larger. Travel left or up gives a negative difference, so the maximum never grows from it. If the user pushes left or up first, the stored range is probably still its starting value. The velocity calculation, which appears to divide the absolute offset by that maximum, then cannot give full speed.

The fix is to store the absolute distance from the centre, so the maximum is the largest travel either way. I prefer this over separate positive and negative maxima, because callers take one MaxOffset per axis, and the comment should say so. A test should centre the stick, move it left and up before any right or down move, and check that the velocity for that offset against MaxOffsetX and MaxOffsetY equals the configured maximum horizontal and vertical speeds.